Each game test class carries its own copy of the same scaffolding: building a player who is past the intro comic and tutorials, writing that player into a throwaway PlayerPrefs file, going from the menu to the map, and looking up scene objects, texts and sprite names by path. The shop tests are one such copy, and the copies drift apart in details such as whether a lookup sees inactive objects. The shop tests should use the shared test helpers so that a player, a saved device and the map all mean the same thing in every class.

Today the shop test class makes its own device. It builds a temp path of the form "game-shop-<guid>.json", and its private OpenMap does the rest: when it gets data it points Engine.PlayerPrefsPath at that path, resets the engine and writes the user data. Then it starts the game on that file, closes the InviteFriends window if one is open, clicks PlayAsGuestButton, waits three frames and asserts that the loaded level is "map". Dispose turns Store.PayNextPurchases off again and deletes the temp file. The class also has a private Player builder and private Text and Find helpers. Find walks every root object, includes inactive children, keeps the newest match for a "Name/Child" path and asserts that it found something.

The map and social tests carry near-identical copies of all of this. The Play harness now gains a Player builder and a Save that writes a player to a PlayerPrefs file, by default one in a new temp folder, and returns the path. A shared Scene class offers the lookups, so the shop tests should use those and drop their own. In the social tests Find is asserted to return null for a missing object, so the shared Find does not fail on its own the way the local one does. It also takes a second argument, which I read as "include inactive objects". That is the one behaviour I must keep by hand.

OpenMap stays as a thin static wrapper. With data it starts the game on a file from Play.Save(data). Given null it reuses Play.PrefsFile, meaning the data saved so far, as the comment says. It then calls Play.OpenMap for the menu-to-map steps. I expect that helper to close the invite offer, play as guest and check for the map the way the local code did, but I still need to look at it before relying on that. Since the instance temp file goes away, OpenMap no longer needs an instance and can be static. Dispose now only resets the store flag. I also need to check how Play.Start and Save clean up their temp folders now that the class no longer deletes its file.

The lookups need care. In AVideoGivesALifeOnceADay the "BuyLivesWatchButton" is meant to be hidden, so that call must ask for inactive objects, or the lookup will miss the object instead of reporting that it is inactive. The other lookups read visible panels, such as the bank prices, coins and messages, so the default should do. Still, if the shared Text searches only active objects, any text read from a panel that is mid-hide would change. I should run the whole class to be sure. Where the AdDragon check reads the tk2dSprite's CurrentSpriteName, I can use the shared Sprite helper instead.

I keep the using of System.IO only if something still needs it. With the file handling gone it can go, and a static using of Scene takes its place. Every call to Player becomes Play.Player. The null-data path of OpenMap, a second start on the same device, matters for the tests that reopen the map, so Play.PrefsFile has to still hold the previous file when that happens.

No new tests are needed. The existing facts are the check. The bank should show "Coins: 250" and the four prices, a paid package should credit its coins, the friends offer should follow a close, the special offer should appear after three days, and the video should give three moves and one life a day. The reminders should be scheduled and cancelled. All of these should pass unchanged, and the hidden watch button should still be found and seen as inactive.